When a wizard step is marked or unmarked as the finish step, the next-step value changes but nothing that relies on the NextStep property's setter reacts. Also, the designer treats StepTitle and StepDescription as defaulting to placeholder text, which probably mismatches their real empty defaults. Both should behave consistently.

The boolean property that flags a step as the finish step writes straight to the nextStep field. It uses FinishStep when true and an empty string when false. That skips whatever the NextStep setter does, which probably includes validation, change notification or a designer refresh. I still need to look at that setter to be sure. Routing both branches through NextStep keeps a single path for changing the next step. I prefer that to copying the setter's side effects into this property. I also need to check that the NextStep setter does not write back into this boolean property, or the two would loop.

The DefaultValue attributes on StepTitle and StepDescription claim "Step Title" and "Step Description". The designer uses DefaultValue to decide whether to serialize a value and whether to show it in bold. If the backing fields actually start empty, which I should confirm, the attribute should say "". A test should check that setting the flag updates NextStep to FinishStep and back to "", and that a fresh step's title and description equal their declared defaults.